Directory scans behave differently depending on how many scan tasks are used, and they break in ways that lose results. With several include patterns, the single-task scan only keeps files that match every pattern, while the parallel scan keeps files that match any. In the parallel scan, one plugin whose check fails can silently end a worker. Stopping the enumeration early leaves background work running, and one unreadable folder can end the whole walk. I want both scan modes to give the same results, report failures as entries, stop promptly when abandoned, and skip folders that cannot be opened.

The single-threaded scanner starts each file with isOK true and loops over IncludeRegEx, setting it false and breaking on the first pattern that does not match. So every include pattern must match. The parallel scanner's own filter lets a file through when at least one pattern matches. The same ScanDir call therefore returns different files depending on NoOfScanTasks. I'm aligning on "any pattern matches": it is what the parallel path already does, and it is the more useful reading of a list of patterns. For "^a$" and "^c$", requiring all of them could never admit anything. The fix inverts the loop: start from false when IncludeRegEx is set, and set true on the first match. The exclude step stays as it is. Any matching exclude pattern still drops the file. I also need to update the comments that describe the old all-must-match rule and the claim that the two scanners match differently.

In the parallel worker, Scan is called bare. Its comment says an exception ends that worker's task while the others keep draining the queue. With few workers, one bad file takes away a share of the throughput. If every file fails the same way, for example when the helper executable in checkExesDirPath cannot start, all workers die and the remaining paths are never scanned. The single-threaded scanner turns a Scan exception into an entry when returnInfoIfNoVST is set and drops it otherwise. I'll wrap the call the same way, building new VSTInfo(dll, e, "", false, false) in the catch. That way the worker moves on to the next path and a failure shows up as a non-VST entry.

Cancellation only follows the caller's token. If the consumer simply stops enumerating, for example with a First() or a break, the iterator is disposed. But the producer keeps listing directories, and the workers keep launching helpers for every queued file. I'll create a linked CancellationTokenSource from the caller's token and reassign cancellationToken to its token before the producer and workers start, so they all observe it. The consumer loop goes into try/finally, and the finally cancels the source. The finally runs on early disposal, on normal completion and on caller cancellation. Cancelling after everything has completed is harmless. TryTake already uses cancellationToken, so it picks up the linked token without further change.

For the directory walk, IOHelper uses Directory.EnumerateDirectories with no options. In the -1 case it uses SearchOption.AllDirectories. Any folder that cannot be opened throws and ends the walk. For positive depths, the old comment notes that the recursive listing is all built before the first result is yielded. So one bad folder deep in the tree ruins the entire scan before anything is returned. Switching to EnumerationOptions with IgnoreInaccessible lets such a folder be listed but not entered. I set AttributesToSkip to 0 because, as far as I recall, the options-based overloads skip hidden and system entries by default, and the old calls did not. Keeping them walked avoids silently dropping plugins in hidden folders. The -1 case gets the same options plus RecurseSubdirectories.

Edge cases: with IncludeRegEx null, isOK stays true as before. With returnInfoIfNoVST false, a throwing file simply yields nothing. OperationCanceledException from Scan inside a worker is now caught as well. That is probably fine, because the loop then checks the token on its next take, but it deserves a look.

Tests should pin down two things. First, the parallel scan with a helper that cannot start: an empty VSTCheck64.exe with three DLLs and two tasks should return three entries, none of them a VST. Second, the filter with two anchored include patterns should give "a,c" with one task, like the existing parallel assertion.